The page 8 study view model (and its sibling pages) carries comments that only restate the code. They narrate tuple equality, the order of assignments, font-size arguments and which translation keys feed which properties. This noise makes the view models harder to read and may go stale. The wanted outcome is the same behaviour, without these commentary blocks.

In the page 8 view model, InitializeData sets PageOf to the fixed "8 of 21" string and PageTopic to translation.KeyWords. It builds KeyWords through StringToFormattedStringConverter.FormatStringWithFontSize with KeyWordsRepentBaptism, 36 and 30. It then fills VerseSource1 onward with new tuples from the Luke 24:46 and following keys. The comments above VerseSource1 and inside InitializeData only repeat this. They cross-reference pages 7 and 9 for the same key and numbers, and they explain tuple immutability. Those cross-references are exactly what goes wrong silently if another page changes. So I am deleting them rather than rewording them.

No executable line changes. Property setters, assignment order and arguments all stay as they are, so there is nothing new to test. Existing behaviour should still hold: assigning an equal tuple raises no notification, and the page strings are unchanged. The same cleanup applies across pages 5, 6, 7 and 9 and the other view models touched. I keep the comment on the Prism navigation reset, because it explains something not obvious from the code.